The toolbar icons across the SeatingPlans forms are still read from the Flags resource class ImageResources2. That name says nothing about what the class holds, and the "2" suffix suggests a leftover second copy. The SVG icons should be reached through a clearly named resource class instead. Every ribbon and bar button should keep showing the same glyph as today: print, add, orientation, view tile, view grid, edit and delete. Clearer naming matters because these designer-generated forms are edited often, and a vague resource name invites duplicates and wrong references.

Each form's designer code builds a set of DevExpress bar button items, such as barButtonItemPrint, barButtonItemAdd, barButtonItemOrientation, barButtonItemView, barButtonItemViewTile, barButtonItemViewGrid, barButtonItemEdit and barButtonItemDelete. Each one sets ImageOptions.SvgImage from a static property on global::Flags.ImageResources2, for example print, misc_add, richeditpageorientation, misc_view_tile, misc_view_grid, misc_edit and misc_delete. AllowGlyphSkinning is set to True on all of them, so the icons take their colour from the skin. Captions, Ids, hints and click handlers sit next to the image assignment and have nothing to do with the icon source.

The behaviour is correct. The problem is the name of the resource class. ImageResources2 does not say that it holds SVG images, and the suffix reads like a temporary duplicate. I want a class named SvgImageResources in the Flags namespace to expose the same properties. The generated accessor class probably changes along with its .resx, but I still need to check that in the Flags project. Every consumer then switches its reference. The property names must not change, so each button keeps pointing at the same resource key and shows the same glyph.

I could add a forwarding alias or keep ImageResources2 as a thin wrapper so that no form needs touching. I decided against that. Designer files are regenerated by Visual Studio, and the designer writes out whatever type it finds the resource on. Keeping two names would mean new buttons might pick either class, and we would drift back to the current confusion. A direct rename of every reference is mechanical, but it leaves one source of truth. In this file that means replacing the class qualifier on the print, add, orientation, view, tile, grid, edit and delete buttons. Everything else in InitializeComponent stays as it is.

Other forms need the same treatment, and they do not all share one style. Most use the fully qualified global::Flags form, some indent with tabs, and at least one form uses a using directive and writes ImageResources2.print unqualified. That form needs the bare name changed to SvgImageResources, and its using for Flags has to stay. I will search the whole solution for ImageResources2, including any hand-written code and any .resx or .Designer.cs files that might name the type as a string. The Flags project's resource file and its generated accessor also need checking, so that the class, namespace and property names line up. If the accessor is internal, the SeatingPlans assemblies must still be able to see it, just as they do now.

Edge cases are few. If a property is missing from the renamed class, the build fails at compile time rather than at runtime, which is what I want. The risk is a resource whose key was renamed at the same time, so I will compare the property lists one to one. Icons that appear twice, such as misc_view_tile used by both barButtonItemView and barButtonItemViewTile, just resolve twice as before.

For testing, a successful build is the main guard, because every reference is a static property access. Beyond that, a small test could load each form, or just query SvgImageResources, and assert that print, misc_add, richeditpageorientation, misc_view_tile, misc_view_grid, misc_edit and misc_delete are all non-null SvgImage instances. A search confirming that ImageResources2 no longer appears anywhere would pin down that the rename is complete.